When a tree view node expands or collapses with the expander animation, its content view can have its template set to null while items are being refreshed. The visible content then blanks or flickers mid-animation. The node's content should stay rendered for the whole animation.

Today, when the item info is updated, the code copies `contentTemplate` onto `itemInfo.ContentView.ContentTemplate` every time. It also assigns the element's `ItemTemplate` when `needToReload` is true. If the resolved template comes back null during an expander animation, the content view loses its template and the item renders empty while it is still animating. The reload branch for `itemInfo.Element.ItemTemplate` is not the problem, so I leave it as it is.

The fix is narrow. I skip the assignment only when the template is null and `itemInfo.Node.ShowExpanderAnimation` is set. A non-null template is always applied, and a null template outside an animation still clears the content view as before. `Content` is still reassigned unconditionally from the node or from its content, depending on `ItemTemplateDataContextType`. I also update the comment to match the new behavior. A test should expand a node with animation enabled, force a null template while it runs, and check that the content view keeps its previous template. It should also check that a null template is applied when no animation is running.